The typed dataset code for the SalesWebService customer data carries members that nothing in the project uses, such as the factory and removal helpers on the V_custExisting_Linkman table. The generated dataset classes should be trimmed to the members actually used, so the code is smaller and easier to maintain.

The V_custExisting_LinkmanDataTable currently exposes NewV_custExisting_LinkmanRow, which casts NewRow() to the typed row, and RemoveV_custExisting_LinkmanRow, which calls Rows.Remove. These are convenience wrappers. The table still overrides NewRowFromBuilder to build V_custExisting_LinkmanRow, and it still raises its typed RowDeleting event. So rows created through the base NewRow still come out typed, and callers can still use Rows.Remove directly. The same cleanup goes on elsewhere: the DataSetCustExisting serialization constructor and the _schemaSerializationMode field, and the Cust_Code, Business_Type and Business_Num accessors on the business-info row. That fits a deliberate pruning of unused surface, not a regeneration.

I'm removing the two wrappers rather than marking them obsolete, because they add nothing over the base members. Before that I need to search the solution for any caller of either name, web service methods included, and switch any I find to NewRow with a cast, or to Rows.Remove. A build of the whole solution is the real check. A small test should add a row through NewRow, confirm it is a V_custExisting_LinkmanRow, and confirm that removing it still fires the deleting events.